The user-save signal now takes an explicit force flag, so the bare save calls in this mail screen no longer fit it. Routine saves after collecting mail hearts, claiming all mail and granting mail rewards should remain ordinary, non-forced saves so behaviour doesn't change.

Every save in this mediator is a bare `saveUser.Dispatch()`. There are four: after adding `allReceiveHeart` to `user.energy`, after `OtherMailOnAll()`, after the boost-granting reward path, and after a single heart is taken from a mail. Elsewhere, callers pass a bool. Popups like the welcome-back reward and head selection use `Dispatch(true)`, while the newbie activity, activity reward and world-map activity code use `Dispatch(false)`. `WorldMapActivityLevel` also drops its named `force:` argument for a positional one. Together these suggest `SaveUserSignal` is probably becoming a plain one-bool signal where named and omitted arguments won't work.

None of these mail actions is a one-off milestone that needs saving at once, so I pass `false` to keep them as routine saves. Forcing them would add save traffic on every collect. A test should check that collecting hearts still raises energy and persists through a normal save. Other callers of `saveUser` across the project still need a look.